When a cached offline game is resumed and the player to move has no cards left, the table still offers the Xam choice and waits for input. The turn should instead start at once and end the round. Also, cards won into the pot are removed from the wrong player's hand.

In the resume path of OfflineTable, after isNextTurn is cleared, only an actor with isBot set skips the Xam prompt: xamReportButton and noXamButton are hidden and the turn starts immediately. A human actor with an empty hand falls through to the prompt, so a saved game that stopped at that point hangs. It hangs because nothing can be played, and that turn should simply close the round. I am widening the condition to also accept actor.getCardList().Count == 0, rather than adding a separate branch, because the existing bot path already does the right thing: it hides the buttons and begins the turn. I am keeping the isLoadcached guard so live play is unchanged.

In the win-to-pot loop, cards are taken from actor's hand even though the loop concerns player's won cards. I am switching that call to player.removeCard, which probably leaves other hands consistent.

A test should resume a cached game where the human actor has zero cards. It should check that no Xam buttons appear and that the round ends. It should also check that winList cards leave the correct hand.